The radar form has tabs for building info, raid locations, side missions and mine locations, but it has no way to show temporary mines. Players need a radar tab that lists these short-lived mines so they can see and reach them like the permanent mine locations. Selecting the new tab should work like the existing ones.

Today RadarContext holds a sub-context for each tab, such as Locations (RadarLocationsContext) and StoryMap (StoryMapContext). A switch on the Tab enum picks which one becomes _currentTab, and any unknown value throws "Tab doesn't exists". Temporary mines have no tab, so there is nowhere to show them. I will follow the existing pattern: add a readonly RadarDynamicMinesContext field named DynamicMines, add a Tab.DynamicMines case that sets _currentTab to it, and update the class summary. I am not folding these mines into RadarLocationsContext because they probably have their own lifetime and data source, and a separate context keeps that apart from the permanent locations.

Other things still have to change. The Tab enum needs a DynamicMines member, the new context class has to exist, and the view needs a tab button and a panel bound to it. I also need to check whether the new tab should have a visibility flag like SideMissionTabShow, for example hidden when no temporary mines exist. A test should confirm that selecting Tab.DynamicMines makes DynamicMines the current tab without throwing.